The input box popup has two problems. If the user double-taps OK or Cancel before it closes, the second tap runs the handler again. That means a second PopAsync call and a second attempt to set the result on a task that is already complete. The text field also accepts any number of characters, even though the caller passes a DataLen for the expected length. The fix should make quick repeat taps harmless and cap input at that length, the same way the other popups are being hardened against double taps.

InputBox_Page.Build creates a fresh TaskCompletionSource on each build, then waits on it. Both the OK and Cancel handlers await popupService.PopAsync and then call SetResult. Nothing stops a second click while the first pop is still in flight. A quick double tap therefore pops twice, which probably removes whatever popup lies underneath. The second SetResult throws because the source is already completed, and in an async click handler that surfaces as an unhandled error. The entry is built with new MyEntry("Giris") and has no length limit, even though DataLen is available on the page.

I could switch to TrySetResult, as GirisTipiSec_Page does. That only fixes the exception: the extra pop would still run. The better fit is to set IsEnabled = false on the page as the first statement of each handler, which is what MyDisplayAlert and MyConfirmationPopup now do. Once the page is disabled, neither button responds. This also covers tapping OK and then Cancel in quick succession, because the disable is on the page and not on one button. Since each Build makes a new page state, I need to check whether anything re-enables the page when it is shown again. That still needs a look. The comment above the await should mention the disabling. For the length cap, I set MaxLength = DataLen in the entry's initializer. If DataLen can be zero or unset, that would block all input, so I should check what callers pass.

A test should double-tap OK and then Cancel on the input box, the way the DoubleTap helper in ProductionReceiptTests does. It should assert that no new host errors appear and that only this popup leaves the stack. A second test should confirm that typing past DataLen is truncated.